The MPTranslator form's modified handler declares and constructs its field descriptor through the application-layer DictField type. The kernel DictField is wanted here instead, in line with how the handler already resolves the caller's table through the kernel DictTable. Type references in this generated form code should point at the intended class, so the handler compiles and behaves consistently with its neighbours.

Today modified() builds dictTable as a Microsoft.Dynamics.Ax.Xpp.DictTable from form.refTableId. It declares df as Dynamics.AX.Application.DictField and constructs it from dictTable.Id() plus the id that Fieldname2id returns for this.text(). The result is cast through VerifyKernelClass() to that application type. So table metadata comes from the kernel class and field metadata from the application class, a mismatch. The surrounding code only relies on df.id() for common.LoadField. I will switch both the declaration and the construction/cast to Microsoft.Dynamics.Ax.Xpp.DictField. I will not wrap or adapt the application type. Changing only one of the two spots would leave a type mismatch, so both have to move together.

The other behaviour stays as it is. The control text must still be an exact field name on the caller's table. The value is still converted to a string and truncated to Description255 before it is stored in OriginalText. If no caller record was passed, refTableId comes from the null cursor, and that edge case is untouched. Other forms are being requalified too, though not all in the same direction (MenuFunction and HcmWorker toward the application layer, FormGridControl toward the kernel). This file probably needs nothing beyond these two references, though any other DictField use in it still needs a look. A test should select a valid field name and check that OriginalText holds that field's truncated value.